The updater reads and refers to the settings file as "Gatepass.ini", but the file is named "GatePass.ini", and the code's own comment spells it that way. On a case-sensitive file system, or under any exact-name comparison, the file can be missed and the update stops at the "Reading Ini ..." step. Every reference should use the exact file name.

In frmUpdateAgp, the constant AGPINIFile holds "Gatepass.ini". The update routine also builds its own path, RemoveSlash(txtAGPPath.Text) & "\Gatepass.ini", and passes it to ReadIni. If ReadIni returns False, the routine exits. The comment right above that call says "GatePass.ini". Windows path lookups usually ignore case, but any case-sensitive volume or exact-name match fails, and the mismatch is confusing to read. I'm correcting both strings to "GatePass.ini". The other files in this change fix the same kind of mismatch: they check for SQL_DefaultData.sql but open "SQL_DefaultData.Sql".

I could make the ReadIni call use AGPINIFile and drop the duplicate literal, which the constant seems meant for. I'm keeping the change to spelling only, though, and I still need to check where AGPINIFile is used and whether any other code spells the file differently. A test should confirm that ReadIni finds GatePass.ini in a folder whose names keep their case.